When an item manager configuration is loaded from XML, the OCCI event groups defined under OcciEventMappings are lost. The loaded config always reports an empty set of event groups. It should expose the groups and subscriptions from the file so that OCCI event subscriptions actually take effect.

The load path deserializes the XML into a temporary ItemManagerConfig and then copies selected fields from it onto the current instance: _Conversions, _ItemConfigDictionary, _ItemMappings and the providers. _OcciEventGroups is never copied. The comment even says so, noting that event groups keep the empty default from the field initializer. The serializer reads the groups correctly, but they are thrown away with the temporary object. I could rework the load to return the deserialized instance directly. That would change how the rest of the copy logic and the follow-up processing work, so the smaller fix is to copy _OcciEventGroups alongside the other fields and update the comment to match.

Anything downstream that relied on the groups always being empty probably needs a look. The test should load XML containing an OcciEventGroup with one subscription and check that OcciEventGroups holds exactly that group, with the event name "Overheat" on its single subscription.